The report's formula generators, including the new AISC LRFD/ASD generators and the anchorage generators, need to read code-specific calculator values from bolt, anchor, pin and base plate shear results. Today the ConModeler result classes for these items carry only the generic unity check, status and fire temperature. The bolt/anchor and pin results should expose the calculators' full records. Base plate shear checks (friction, shear lug, anchors) also need their own result type. Then reports can show the real formulas.

At present BoltCheckResData and PinCheckResData derive from BaseCheckResData, which adds only a FireTemperature on top of BaseCheckResDataExt. WeldCheckResData repeats that same property itself. The calculators already produce richer records: AnchorCheckResDataExt for bolts and anchors, PinCheckResDataExt for pins and BasePlateShearCheckResDataExt. The ConModeler types simply don't carry them. So I'm rebasing BoltCheckResData on AnchorCheckResDataExt and PinCheckResData on PinCheckResDataExt, and adding BasePlateShearCheckResData over BasePlateShearCheckResDataExt. That gives the formula generators one type per check. I'm not copying fields into the existing classes.

Once bolts and pins stop deriving from BaseCheckResData, FireTemperature has to live on BaseCheckResDataExt, or the fire code loses it. I move it there and drop both local copies. The doc comment on BaseCheckResData now points at the inherited property. This breaks code that treats every result as BaseCheckResData. UnityCheck in the scene builder and the Temperatures enumeration have to take BaseCheckResDataExt instead. Other casts or pattern matches on BaseCheckResData probably need a look too. I'm assuming AnchorCheckResDataExt and PinCheckResDataExt themselves derive from BaseCheckResDataExt; I should confirm that. A test should check a few things. Temperatures should still yield the fire temperature of plates, bolts, preloaded bolts and anchors. A failed bolt should still show a unity of 1. A bolt result should expose its anchor-record fields to the generators.